Both constructors obtain the current Windows identity to fill in Last_Name and Email, but they never release it. Each object created leaves an identity, and the OS token behind it, waiting on garbage collection. The constructors should release the identity promptly and still set those fields as they do today.

Both constructors, the one taking fileName, openMode and isHeaderOnly and the one taking accessMode and shareMode, call WindowsIdentity.GetCurrent() and read currentUser.Name into Last_Name. After that the object is dropped. WindowsIdentity is IDisposable and wraps an OS token handle, so each construction leaves a handle open until the finalizer runs. Code that opens many of these files probably piles up handles for no reason.

The smallest fix is to wrap each GetCurrent() call in a using block and assign Last_Name inside it. Name is a plain string, so keeping it after disposal is fine. Email is still built from Last_Name after the block, so its value does not change. I considered caching the name in a static or a shared helper, but that would change behaviour if the thread impersonates a different user, so I keep the per-construction lookup. A test should check that Last_Name equals the current user's name and that Email is that name followed by "@" for both constructors.